Durations of a day or more show the wrong value in the setup manager's time display. The hours field loses whole days, so 25 hours shows as "1:00:00.0". Long durations should show their full hour count, so nothing silently wraps at 24 hours.

The formatter turns a millisecond value into a TimeSpan and picks a format by size. Values of an hour or more go through TimeSpan.ToString with the custom format "h\:mm\:ss\.f". In that format "h" is the Hours component, which runs 0–23 and leaves out Days. Anything at or past 24 hours therefore wraps around, and the comment already admits that whole days are dropped. A "d" specifier would add a days field and change the shape users see. I would rather keep "h:mm:ss.f" and let the hours grow past 24.

So I build the string myself: the truncated (long)timeSpan.TotalHours, a colon, then the rest formatted as "mm\:ss\.f". Minutes and seconds are still components, so they keep their zero padding. The cast to long truncates, and at 23:59:59.9 that still gives 23, which is correct. The comment needs updating to match.

A test should check that 3723400 ms still gives "1:02:03.4" and that 90000000 ms gives "25:00:00.0". Negative inputs are probably not expected here, but that is worth a look.